Three bugs in the card targeting and adventure event flow need fixing. After a cancel in target selection, the selection callback re-selects the same target entry instead of moving on to the next one. A card whose TargetDefault has an entry without a ':' (for example an empty entry left by a trailing ';') throws while targets are being gathered. A completion reply for an adventure special event is treated as a new event response, which reopens the plot panel. Each of these should behave correctly.

In the cancel branch of the selection callback, the code calls SelectTarget(_cid, effectTargetDatas, _index++). A post-increment passes the current value, so the callback selects the same index again. The intent is to continue with the next entry. I'll pass _index + 1. There is no reason to change the captured variable, and an explicit expression makes the intent plain. I still need to check how SelectTarget handles an index past the end of effectTargetDatas. It probably finishes selection, but I haven't confirmed that.

In the target scan, TargetDefault is split on ';', and each piece is indexed with Split(':')[1]. If the string ends with ';', or any entry has no ':', that index throws and the whole scan aborts. I'll keep the split result, skip entries with fewer than two parts, and leave the later '-' split and the before_effect_target comparison unchanged. Skipping is better than wrapping the scan in a try/catch because a catch would lose the valid entries around the bad one. A test should give a TargetDefault with a trailing ';' and with a colon-less entry, and expect the valid entries to be handled as before.

Last, AdventureSpecialEventCompleteHandler is registered to Call_AdventureSpecialEventHandler. A completion reply is therefore parsed as an event response and opens the plot panel again. I'll point the registration at Call_AdventureSpecialEventCompleteHandler. I should confirm that this method exists and parses the completion payload, and check whether any unregister call uses the same pairing and needs the same fix.